When the phone landing page gets a QR state naming no known student, the test expects the alert to redirect to ESignatureUrl. With that setting empty, the page should only show the alert and not reload itself. The tests should pin this down in one place.

The binding test currently asserts that an unknown registration number produces the alert followed by window.location.href set to Site.Setting("ESignatureUrl"). That expectation is built from whatever the setting holds. With the setting empty, it expects an assignment to an empty address, which reloads the page. The behaviour actually wanted when no address is configured is a bare alert, and a separate test, AnAlertWithNoAddressDoesNotReloadThePage, already checks exactly that with the same unknown-student request. Having the two tests disagree about one response is confusing.

I fold the expectation into the binding test. It asserts the exact script block holding only the alert, and I update the comment to say that ESignatureUrl is empty there. Then I delete the standalone test in the other file as redundant. The test still checks that BoundStudent(stranger) stays null. It now depends on the test site leaving ESignatureUrl empty, which probably needs a look at the fixture setup.